The team-battle selection screens read the current boss type, and related selection state, from the team battle manager under several different names: bossType, boss_type, internal_boss_type, and some with unclear one-character names. Because of this it is hard to tell which value a screen depends on, and the background controller could drift from the rest of the selection UI. All callers, the background included, should read one consistently named boss type. What each boss type shows on screen must not change.

The background controller checks TeamBtMgr's bossType in five places. In Open and Close, STORY drives the stage-map background m_bg_st, and every other type uses the event background. In SetType, STORY opens only the page top. A SCHEDULE boss whose eventAreaList is null or has a count of zero or less shows neither background. Otherwise the normal background is set, and only EVENT swaps in the event background. The logic is fine. The problem is the name it reads, which differs from the one the other selection screens use.

The manager's selection state is being moved to one set of m-prefixed names across its callers: mbossType for the type, mbossGrpSelect and mbossIdSelect for the group index and boss id, mbossGrpInfo and mbossInfo for the info objects, mbossList, and mstoryIdNow. Here I only point each comparison at mbossType and leave every branch and condition as it is. I don't add a local alias or a wrapper, because plain renaming keeps each check obvious and matches what the other callers do. Anything else in the project that still reads bossType probably needs the same change, so I'll search for it. In the main selection scene the KEY/SCHEDULE fallback used to read internal_boss_type. It will now read mbossType, and that fallback still needs a look to see whether it behaves as intended.

A test should hold the outcome per type. STORY opens and closes only the stage map. SCHEDULE with a null or empty eventAreaList shows no background. EVENT ends on the event background. NORMAL and the other types keep the normal background.